There is no item that brings dead players back, and potion bottles never break no matter how hard they are knocked. I want potions to shatter on a hard knock like other fragile props. I also want a new potion of life in the shop list: drinking it heals a good amount. Smashing it while it is still full should leave a short-lived splash that revives any dead player it touches. This gives teams a way to recover a fallen member and makes carrying potions carefully matter.

Today `Potion()` builds every bottle the same way: a `NetworkPuppetPropPotion` prop with its effect script on a child, empty-drops VFX, and prices. It finishes with `Build.Wire(potion, 1, prefab)`. Nothing lets a potion break. Because all potions go through this one builder, adding `NetworkPhysicsPropDestroy` there makes every bottle breakable on a hard knock. I drop the `Wire` call at the same point. I still need to check that nothing depended on what it set, and that the destroy script works when added straight onto the prefab.

For the revive potion I don't write a new potion class. The potion component already has a `destroyExtinguisherPrefab` field. That name suggests it spawns a prefab when a full bottle is destroyed, which is the behaviour I want, though I should confirm it only fires while the bottle is full. So `RevivePotion()` builds the splash prefab first. It gets a `NetworkIdentity` so it can spawn over the network, and a trigger `SphereCollider` with radius 1.5. It also gets a `HitboxRevive` with `doTtl` on and `ttl` 0.5, so it revives whoever is inside for half a second and then goes away. The potion itself reuses `Potion("Revive", "PotionEffectHp", ...)` with `healAmount` 50, so drinking it heals. I then fetch the potion component through `Build.Script` and point it at the splash. I need to confirm that `Build.Script` returns the existing `NetworkPuppetPropPotion` rather than adding a second one. I add the potion to the list before Bread.

A test should check a few things. Knocking any potion hard enough destroys it. Smashing a full revive potion near a corpse revives that player, but only within the radius and only for the short lifetime. An empty bottle breaking spawns no splash. Drinking the potion heals by 50.